The boss event detail screen on Home shows little about the event and often shows the wrong button. Its description is a number looked up as a localized message rather than the text the server sends. None of the event's missions are listed. The choice between the reward and mission buttons ignores the player's own progress. The screen should show the server's description and one row per mission with its reward message and points. It should pick the button from the player's current part in the event, so players see where they stand.

Today the screen reads the EventInfo left in gv. setData sets the banner and passes Description, a long, through RebirthUtil.getLocalizedMessage. The button logic starts with the reward button shown and the mission button hidden. For a Boss event whose EndDate is still in the future, it shows the reward button when IsReward is set and otherwise swaps in the mission button. Neither value describes the player. EndDate only says the event is running, and IsReward is a flag on the event record. The server now sends the event's missions and the player's current UserEvent with EventInfo, and Description becomes a string. That gives me something accurate to decide from.

The condition becomes a Boss event with a non-null CurrentUserEvent. Inside it, MissionClearedAt being set means the reward button and null means the mission button. A null CurrentUserEvent means the player has not started a mission, so the defaults apply. Description goes straight into getEscapeNText, and UI_Home_EventDetail needs the same edit because it reads the same property. For the rows, I call EventDetailItem.create once per entry in Missions, in list order, under eventItemParent. I still need to check whether the server always sends a Missions list, because a null one would break that loop.

This screen is kept for the next visit, so rows would pile up each time it opens. I override onLeave to destroy the children of eventItemParent before calling the base. Tests should cover the button for no user event, an uncleared one and a cleared one. They should check that the row count matches Missions and that leaving and re-entering leaves no duplicate rows.